When a transmit fails partway through one of these paired command sequences, the method returns early but leaves the shared communication-busy flag (InterFuncation.Comflag) set to true. After that, the rest of the program acts as if a transfer is still running, so communication stalls until restart. Every exit path should leave the flag cleared, whether the sequence succeeds or fails.

Both methods set InterFuncation.Comflag to true before calling ProgrammTransmit with the "37" command, and clear it only after the last transmit of the sequence. In between, each check of Errflag returns straight away: "" in the first method, false in the second. So any failure except one on the final transmit leaves Comflag stuck at true. The second method has three such early exits, around the "23" pair and the "81" pair. The first method has one, after its first "23" transmit. The final check in each method already comes after Comflag is reset, so those exits are fine.

I'll wrap each early return in a block that clears Comflag before returning. A try/finally would be tidier, but it would also reset the flag if ProgrammTransmit throws, which changes behaviour I haven't checked. The explicit resets keep the change small and match how the flag is already cleared by hand on the normal path. The return values and the Thread.Sleep(10) gap stay the same. A test should force ProgrammTransmit to set Errflag at each step and check that Comflag is false afterward and that the return value is unchanged.